A message handler is missed when it sits on a base class of a component and is private there. Subclassing a listener silently drops its private [Message] handlers. Handlers should be found on every class in the hierarchy. An overridden handler should run exactly once, with the override's behaviour, so that subclassing a listener never changes which messages it receives.

Today the dispatcher asks the receiver's own type for its instance methods, both public and non-public. Reflection does not return private methods declared on base classes that way, so a private [Message] method on Listener is invisible once the component is a subclass. The fix is to walk from the runtime type up through BaseType, taking DeclaredOnly methods at each level. Walking like that brings a new risk: a virtual handler and its override both show up, one per level. I keep a HashSet of GetBaseDefinition() results, so each handler chain is invoked once. Invoking through reflection dispatches virtually, so the override's body is the one that runs. The parameter test and the attribute check stay as they are.

In the test I add a protected virtual OnPong to Listener and a Derived class that overrides it, then attach Derived instead of Listener. One Ping should give 1 from the private OnPing plus 1000 from the override, which is 1001. Reaching 11 or 2001 would mean the base body ran or the handler was called twice. After the child is destroyed, the count must stay at 1001.